The job tests that cover losing the connection and leaving the app set `Application.internetReachability` and call `Engine.Pause` directly. They mix raw engine calls with the player command strings. Going offline, coming back online, and pausing or resuming the app should be things a test can say through the same commands a player script uses. That keeps the tests readable and drivable from one place.

Right now `OfflineBuyAndPlayShowAnErrorThatCloses` breaks its `World.Do` sequence in two to flip `Application.internetReachability` to `NotReachable`. `LosingTheConnectionOrLeavingTheAppEndsTheMatch` does the same and then steps the world with a "wait 0.1" so the presenter notices the change. It also calls `Engine.Pause(true)` by hand. The command host only knows click, type, wait and look, so device state has no words. I'm adding offline, online, pause and resume to `Commands.Run`. Offline and online set reachability and then call `Engine.Step()` themselves, so the tests no longer need the arbitrary wait. Pause and resume map onto `Engine.Pause`. The tests then become single `World.Do` chains, like "offline", "click playButton", or "online", "click acceptButton", "wait 2.5".

The point to check is ordering. The reachability check has to run within that one step, or the error modal assertion right after "offline" would fail. I'm not sure yet how `World.Do` reaches `Commands.Run`, so that needs a look. The tests should still pin down the "No internet connection" and "You left the game" modal messages. They should also check that accepting tears down `Game(Clone)` and brings back `selectorView/playButton`.